An inline object property whose name happens to end in "Item" (for example `lineItem: {type: object, properties: {...}}`) is treated as if it were an array element. It gets no generated type and comes out as plain `object`. Only inline objects that really are array items should collapse to `object`. An ordinary property named ...Item should get its own named model type like any other inline object. This matters because real APIs often have fields such as `lineItem` or `orderItem`, and today their shape is silently lost in the generated code.

Today `ExtractPropertyTypeName` decides whether an inline object is an array element only by looking at its name. If `propertyName` ends with "Item", it returns "object" and no type is registered. The array call sites rely on this: the top-level array branch passes `originalKey + "Item"`, and the property-items branch passes `name + "Item"`. The existing comment even admits that "The test looks only at the name". The trouble is that a property literally called `lineItem` or `orderItem` reaches the same check through the normal object-property path and gets the same treatment. Its inline object is dropped to "object" when it should get a named type.

I could tighten the string test, for example by requiring the name to be an array name plus "Item". But nothing in the method knows the array name, and any naming rule will collide with some real-world property name. The caller always knows whether it is resolving an array's items, so I will pass that fact explicitly as a new optional `isArrayItem` parameter that defaults to false. The "Item" suffix can stay in the names passed in, because the naming of other things may still depend on it. Only the decision to collapse to "object" moves to the flag. The comments that credit the suffix with this behaviour need rewording.

There is an edge case in recursion. The allOf loop calls `ExtractPropertyTypeName` again for each sub-schema, and an item whose schema is an allOf of inline parts must still be treated as an item, so the flag has to be passed along there. I also need to check the other recursive calls in the method, such as those for oneOf/anyOf or additionalProperties, to decide whether they should pass it along. Probably they should not for dictionary values, since a map value is not an array item. The sibling generator that has its own `ResolvePropertyType` with the same suffix check needs the same flag at its array call sites, or the two outputs will disagree.

A test should define a component with a property `lineItem: {type: object, properties: {q: {type: integer}}}` and assert that it is emitted with a generated named type rather than `object`. Alongside it, the test should check that arrays of inline objects still produce `Array<object>`-style elements, so the real item case does not regress.